Component code refers to parameter type codes and unit entity ids through the unit-selection class, using a range of names such as a float type, a string type, and "intent" or "entity" names for length, angle, mass, force, torque, inertia, density, pitch and a general no-unit case. The class does not define these names, so that code does not build. The names should resolve to the same values as the existing type codes and unit entity ids, so components compile and agree with the rest of the sizing code.

The unit-selection class, UnitSelection going by its own doc comment, in sellaro.units currently holds the UNITSYSTEM key and the static state shared by every instance. It has no parameter type codes or unit entity ids. The components still look for both on this class under their own names: FLOAT_TYPE, STRING_TYPE, INTENT_LENGTH, MASS_ENTITY, INERTIA_MODULUS, INTENT_GENERAL and others. Some of these names look odd, such as IDENITY_FORCE and IDENITY_REFLECTED_LOAD_INERTIA. It is unclear why they are spelled that way, but I keep them exactly as the callers spell them. The real values already exist in Parameter (STRING, FLOAT) and UnitEntity (LINEAR_DISTANCE, ANGULAR_DISTANCE, MASS, FORCE, TORQUE, INERTIA, DENSITY, PITCH, NO_UNIT).

I could rewrite every call site to use Parameter and UnitEntity directly, but there are many components and many spellings. So I add const aliases on this class, each defined from the existing constant and not from a literal. That keeps one source of truth: if UnitEntity.NO_UNIT (999) or Parameter.FLOAT (2) ever changes, every alias follows it. C# allows a const int to be initialised from another const, and several names mapping to the same id is harmless. The same approach goes into Parameter, UnitEntity, a data-layer constants class and the component enums. The reflection code moves to the SegmentRotaryReflections field names.

A test should check that each alias equals its underlying constant. Examples are FLOAT_TYPE against Parameter.FLOAT, STRING_TYPE against Parameter.STRING, MOMENT_ENTITY and INTENT_TORQUE against UnitEntity.TORQUE, INTENT_PITCH against UnitEntity.PITCH, and INTENT_GENERAL against UnitEntity.NO_UNIT. The other thing to confirm is that the full project builds.